The forms each hold an instance of the XML settings helper, but under different field names: Utilities in most forms, Config in one, ConfigReader in another. Someone reading one form cannot tell at a glance that it is the same helper used elsewhere. Every form should refer to it by one consistent name that says what it is for. Behaviour must not change: lang and ChartChkSel still load from and save to DDR.xml.

Today this form declares a public field Utilities of type Models.XmlSettingsHelper and creates it on load. It uses it to read lang and ChartChkSel from DDR.xml, and later to write both back to DDR.xml. The other forms read lang from that file when they load. Elsewhere the same type sits in fields named Config or ConfigReader. The name Utilities is vague, and the mismatch across forms is the real problem. I am going with Settings, since the helper's main job here is reading and writing settings values. It also runs IsNumeric, PadLeftEx and Get45or451FromRegistry in other forms, so the name fits loosely there, but one uniform name still beats three. I am not moving to a shared instance or a static helper. That would change lifetimes and is beyond a rename.

Because the field is public, something outside the form could reference it by its old name. I need a project-wide search for Utilities, Config and ConfigReader on these forms, including designer files, or the build breaks. The same rename goes into every form that holds the helper. Nothing observable should change, so a successful build plus a quick check that the language choice still round-trips through DDR.xml after saving is enough.